When a contract document has been analysed by the AI and the contract is saved, the contract type ("Miete") does not appear in the detail view's type combo box after the list reloads. The combo should show the saved type straight away, so users see correct contract details without reopening the record.

After the dialog saves a contract, VertragMain returns early if the id is unchanged. Otherwise it calls ReloadDatenWithoutRowChangeSupress and MarkierungAusgewaehlteZeile, so the new row gets selected and the detail panel refreshes. The type combo cbTyp probably fills its items only when a reload is requested, so a type that was just written may not be among the loaded entries. In that case the combo text stays empty even though the contract row is right. I want the detail control to rebuild its combo lists on this path by setting m_Detail.ComboReload to True before the reload. That seems better than forcing a combo refresh on every row change, which would cost more and might disturb what the user is editing. I still need to check how ComboReload is consumed and reset.

The existing integration test already checks the selected row, the remark text, the contract date and the "KI analysiert" markers. I'll extend it to assert that cbTyp shows "Miete" after the save, which pins down the type reaching the combo through the refreshed lists.